In the attendance department detail page, saving is rejected with a "salary data format incorrect" error even when the full-time, part-time, or early-shift salary is a valid number or blank. Invalid input is accepted instead. Valid salaries should save, and malformed ones should be refused.

The three salary checks on deptDetailViewModel (AllTimeSalary, PartTimeSalary, EarlyTimeSalary) each call NumberUtils.IsNumericWithBlank and show a Growl.Error and return when it is true. Judging by its name, that helper returns true when the value is numeric or blank, so the guards are inverted. Correct input triggers the error, and bad input goes through. The fix is to negate each condition so the error only fires when the helper reports the value is not acceptable. I keep the helper as it is rather than changing its meaning, because other callers probably rely on it. That still needs a look.

The messages and the early returns stay the same. Blank values should now pass, and so should ordinary integers and decimals. Text such as letters should raise the matching error. A test should cover one valid, one blank and one malformed value for each of the three fields. It should also check that the first failing field's message is the one shown.